The device class leaves itself in a bad state on several error and teardown paths. After a disconnect, the binary data stream can still reach the object's receive handler. A failed baud-rate change keeps its temporary error listener attached. A baud-rate search that fails with anything other than a timeout leaves the changed retransmit and timeout settings in place. A binary message with an unknown header still publishes an empty data record. All of these paths should clean up properly, and unknown messages should be ignored, so that an object that has failed or been closed does not keep acting.

I am starting with teardown. Both Disconnect and the variant that releases the port with AbsolutelyDisconnect do several things. They stop _cmdRw, unhook CmdRwAsyncOutputReceived and CmdRwAsyncErrorReceived, and null _vnSerialPort, _cmdRw and _ss. Neither one touches _binStream, so BinStreamOnDataReceived stays subscribed and the stream object stays referenced. Any binary bytes that still arrive can then run parsing and publishing on an object that is meant to be dead. I will unhook that handler next to the other two in both methods and null _binStream with the other fields. First I need to confirm that _binStream is always assigned whenever _cmdRw is, because otherwise the unsubscribe throws a null reference on a half-connected object.

Next is the binary header switch. Its default branch only breaks, and the comment beside it admits what follows. The method still returns true, so an empty CompositeData is stored and published. Subscribers then get a record with every member null. That looks like real data that happens to be missing, which is worse than getting nothing. The caller already uses the boolean result to decide whether to store and publish. Returning false from the default branch therefore makes an unknown header count as not recognized, without adding a separate "unknown" flag or any other new mechanism.

In ChangeBaudrate, CmdRwAsyncErrorReceivedCheckForChangeBaudRateFunction is attached before SetSerialBaudrate is sent. When pauseForErrorCheck is true and _waitForErrorDuringChangeBaudRate fires within 500 ms, the method throws InsufficientBaudRate. On that path the handler stays attached, so each failed attempt adds one more listener. I will wrap the reset, the send and the wait in a try block, and detach the handler in a finally block. That way it is removed on success and on any exception. I also need to check whether a later detach exists further down the method. If it does, it should go, so that there is a single point of removal. A duplicate removal would be harmless but confusing. The host-port switch after the block keeps its place, so the port is still left at the old rate when the error fires.

The baud-rate search saves RetransmitsEnabled, ResponseTimeout and RetransmitDelay, then changes them on every pass. Only TimeoutException from GetModelNumber is caught. Any other exception leaves the method before the restore runs. The object is then left with the short probe timeout and 25 or 50 ms retransmits, and every later command is affected. I will put the loop in a try block and do the restore in a finally block. The found flag and the early break stay as they are, so the return value does not change. I am not trying to restore the host port rate itself, because the method's own comments say the port is left at the rate that answered, or at 9600 when none does.

I considered catching broader exceptions inside the probe loop instead. That would change which failures end the search, though, and the only thing wrong today is the lost restore. Wrapping with finally keeps the current behaviour and only adds the cleanup.

For tests, I want to pin down several cases. A binary message with an unrecognised header should raise no data event and store nothing. After Disconnect, bytes fed into the binary stream should raise nothing. A ChangeBaudrate that hits InsufficientBaudRate should leave no listener behind, so a following successful change does not react to stray errors. A search whose probe throws something other than TimeoutException should leave ResponseTimeout, RetransmitDelay and RetransmitsEnabled at their original values.